PushErr records an error on the error stack but gives nothing back, so callers cannot use it inside an expression or condition. They have to spread push-and-report logic over separate statements. We want a push to yield a result that callers can test or return directly.

Right now PushErr is a Sub. It grows ErrorList by doubling it with ReDim Preserve once ErrCount passes UBound. It then writes ERmsg and Ernum into the next slot and increments ErrCount. Because it returns nothing, a caller cannot write something like "If cond Then Return PushErr(...)" or join it into a boolean check. I'll make it a Function returning Boolean that always returns True after recording, meaning "an error was pushed." The recording behaviour itself stays exactly the same.

Existing calls written as plain statements should still compile, since VB lets you discard a return value. Nearby code is also moving mduRS's error constant to an SQLErrType enum and prcRecordset to a DataView, and callers of those probably need a look too. A test should check that PushErr returns True, that ErrCount goes up by one, that the stored message and level match the arguments, and that the growth path still works once ErrCount passes UBound(ErrorList).